When the capture preview replays frames, each new frame replaces the picture but the previously shown image is never released. Its memory and GDI handle stay allocated, and the total keeps growing during long replays. The preview should free the old picture whenever it shows a new one.

The only change is in the test. It needs to prove that the preview disposes the image it replaces, and it can't see that through the public surface. So the test reads the private `preview` PictureBox field of `CapturePreviewTab` by reflection and holds on to its Image after the first frame is shown. It then calls `Running(true)` and waits for `Frames.Replayed`. A disposed System.Drawing Image throws ArgumentException when Width is read, so asserting that throw pins down that the old bitmap was released and not just dropped for the garbage collector.

The reflection ties the test to the field name "preview". If the field is renamed, the test fails with a null reference, not a clear message. I accept that for now. The existing assertions on the shown pixels stay in place, so releasing the old image must not break the new frame. The production side still needs a look: where the tab assigns `preview.Image`, it probably has to dispose the previous image after swapping in the new one.